When this servent passes on query hits for a firewalled source, a downloader that asks for the file by its URN gets nowhere. URN requests are only matched against files shared locally, so proxied hits can be fetched by file index but not by hash. Downloads by URN for those proxied results should be routed through the proxy to the firewalled source, just as index-based requests already are.

Transform rewrites each proxied hit's FileIndex into a local range starting at FileIndexFirst. It records the remote ServentID and where the remote indices start, but it keeps nothing about what each hit is. On the request side, the URN branch only calls serventManager.fs.FindByURN and then RespondShared, so a URN that belongs to a proxied hit can never be resolved. I plan to capture each hit's Bitzi URN extension at Transform time into a per-item array. The array is aligned with the hit positions, so a match at position n maps directly to FileIndexFirst + n. I prefer this to a separate URN map because the index arithmetic stays in one place and the entries share the cache item's lifetime.

FindByURN returns -1 when cache_p is null or when nothing matches, and it reads under rwlCache's reader lock. Hits without a URN leave a null slot, and Array.IndexOf handles that. I still need to check whether any other code builds Items without URNs, because a null array would throw. The caller tries the proxy only when the local lookup fails. It starts DownloadProxyCircuitStart only when the index is at least DownloadProxy.FileIndexMin, and otherwise falls back to RespondShared. A test should cover three cases. A proxied hit's URN should resolve to FileIndexFirst plus its position. An unknown URN should still reach the shared-file response. A hit with no URN must not break the lookup.